WaitForBytes handles one special port name in its own separate polling loop and polls every other port by reading Port.BytesToRead directly. The two paths do the same waiting in two ways. I want one waiting loop that works the same for every port type, so the logic is maintained in one place.

Today WaitForBytes begins with a branch: when PortName matches the name returned by StringTable.Get(33772), it runs its own deadline loop. That loop sleeps 2 ms, calls Application.DoEvents, and checks BytesAvailable() until count bytes arrive or the deadline passes. Otherwise it runs an almost identical loop inside a try/catch that checks this.Port.BytesToRead instead. The only real difference between the two loops is which count they read, so the duplicated branch exists only because the general loop goes straight to the serial port.

I'll delete the special-case block and have the general loop check BytesAvailable(). Since BytesAvailable() probably already picks the right source for each port type, this should fit all ports. The special port now also gets the try/catch, so an exception there leads to the catch path rather than escaping. I still need to confirm that BytesAvailable() returns Port.BytesToRead for ordinary ports. A test should check that the method still times out and returns false for both port kinds, and returns true once count bytes are available.